The job test suite currently stops at the boss and scene checks. It does not cover the rest of what a player goes through. These parts need end-to-end job tests:

- combat: hit effects, a single death cry, EXP gain, and the enemy counter dropping
- player health: the colours, death, Restart and Main Menu
- the exit reminder: Stay and Next Floor, through to the win page
- the trader's upgrades, paid for with levels
- the Settings pause menu
- the TextMeshPro sample scene's validators and dropdown selection

Without these, regressions in those flows go unnoticed. Several of the tests need to open the first available map stage the same way.

The job tests already drive the game through a scripted runner: `Enter`, `Run` with commands such as "click", "wait", "hold", "type" and "pick", `Touch`, `Shoot` and `Count`. The existing cases end with a boss test that checks the enemy type. What is missing is coverage of the flows that follow from a real play session. Those are enemies dying, the player dying, moving between floors, trading, the pause menu, and the sample UI scene. I'll add J10 through J15 so that each one covers a single flow from start to finish.

Several of these flows begin on the map, where one stage button is interactable. Buttons can share a title, so clicking by label alone is ambiguous. I'll add a helper, `OpenStage`, next to `Count` and `Touch` in the shared play helpers. It finds the first interactable `LevelButton` and works out its 1-based index among the buttons with the same title. It then clicks "title n" and waits 0.1. The tests could instead inline a reach into `LevelGenerate`, but that would skip the button path that players actually use. A helper also keeps J11, J12 and J14 readable.

For combat, I set `BulletDamage` to 3 and shoot at an enemy. I expect the following:
- more than one "sound EnemyHit"
- a `HitEffect(Clone)` object present
- exactly one "sound Cry"
- EXP text reading "30 / 100"
- `EnemyCounter` still at 3 right after the shot, and EnemyLeft at "2" after the body is removed

The exactly-one Cry count is the point: repeated hits on a dying enemy must not trigger death twice. After a 0.5 wait the enemy object should be gone. Then I jump to level 3 and kill the boss, and `finalStep` should become active.

For player health:
- taking 60 damage shows red at 40.
- healing 30 shows green at 70.
- a lethal hit stops the music and shows the EndPage. Holding W afterwards must not move the player, and after 3 seconds the player object should be destroyed.
- Restart should return to scene 1.
- dying again and clicking Main Menu should load scene 0.

J12 walks five floors. On each floor I touch "Steps", and timeScale should be 0 with the reminder open. On the first floor I also check Stay: it unpauses and closes the reminder. I then step off the exit, let a frame run, and touch again, so the reminder can reappear. On the last floor I kill the boss first. There, and only there, clicking Next Floor should show the WinPage and play Victory. On every floor the map background should show.

For the trader, the player starts with no spare levels, so Power Up plays Cancel and damage stays at 1. After setting EXP to 2400, I buy Power Up and Clip Up, then check damage 2, clip 11 and level text "20". Buying Double Shot and Penetrating should play Confirm, set both flags, and leave the level at "0". Double Shot must disappear from the "show" output once bought. Leave should unpause the game.

For Settings:
- opening the menu pauses the game, and Resume unpauses it.
- Restart reaches scene 1 with no player until a stage is opened.
- Main Menu reaches scene 0 and the "Menu" music clip.

J15 loads scene 2. The digit field should filter "a1 b2" to "12". The phone field should format ten digits as "(123) 456-7890". Show Selection should report an error with no selection, and after picking from both dropdowns it should report "Selected values:\n1 - 2".